Working with keyframes in sequence tracks is clumsy for callers. Adding a keyframe forces them to say whether it stretches even when it doesn't. Nothing works out how far a stretched keyframe reaches. And for a real-valued keyframe there is no direct way to ask whether it follows an animation curve, or to get that curve. The wanted result is that callers can do all of this directly, without repeating the logic themselves.

Right now the channel-based Add on the keyframe collection needs an explicit _stretch flag, though _length already has a default. Most callers add plain, non-stretched keys, so I'll default _stretch to false. That is source-compatible for existing callers. Stretched keys carry no meaningful Length; GetLastKey already treats them as zero-length. So I need a helper that gives the span a stretched key at _key covers: up to the next keyframe's key, or to a track length supplied by the caller if none follows. It uses Keyframes.Find with k.Key > _key. That assumes the list is kept sorted by key, as GetThisOrPrevious appears to rely on, and this is worth checking. A key exactly at _key is skipped, which is right. A _trackLength smaller than _key would give a negative result; I leave bounding that to the caller.

On RealKeyframe, a curve-driven key is marked by a non-empty AnimCurveId. I'll expose that as IsCurveKey. I'll also add a GetController that looks the curve model up through the model manager and returns its controller, or null for plain values or a missing curve. Tests should cover: the span to the next key, the span to the track end for the last key, and a null controller when AnimCurveId is Guid.Empty.